The sending tests for the B2B web service keep repeating the same plumbing. They call FileStatus with eight ref outputs, and they walk a documents collection by index to pull out hub ids. Shared helpers in the hub test fixture should cover both, so that new tests like the upload, retry and list-by-number cases stay short and readable.

HubFixture already gives tests a logged-in client and an Upload helper that returns the hub id. Checking a document afterwards still means declaring eight empty strings, calling ws.FileStatus, and asserting that the error is empty. Listing calls such as ListFilesFromNumDoc return an MGCLS_COLLECTIONS, which has to be walked with Count and Item(i) and cast to MGCLS_B2BDOCUMENTO before HubId can be read. I'll add two static helpers next to Upload. HubIds projects a collection into a string array, so tests can assert equality or emptiness directly. Status calls FileStatus, asserts there is no error, and returns a tuple of hub status, external (SDI) status and external description. Those three fields are what the tests compare, for example UPLOADED, DELIVERED and "Consegnato al destinatario".

I'll keep the error assertion inside Status, because a call that fails should fail the test right where it happens. Tests that expect an error, such as an unknown hub id like "nope", will keep calling FileStatus directly. The tests should pin down the status tuple after an upload, the result of a lookup by number, and a retry that replaces the old number.